Several headless UI test classes each carry their own private helper for clicking a control. Some also write the mouse-down/mouse-up pair inline. These copies have drifted apart. They disagree on the click point and on whether a double click is supported, and only some of them flush the dispatcher afterwards. Tests should share one consistent way to click a point on a visual, once or several times, with queued UI work run afterwards.

In this combo box test file, a private static Click(window, target, at) translates the point into window coordinates and sends a left MouseDown and MouseUp. It then calls Dispatcher.UIThread.RunJobs. The other copies differ. The custom-window tests hard-code (10, 10) and take a click count but never run jobs. The data grid tests use (5, 5) with _window and no count, and clicking the header twice means two calls. The icon button tests send the raw events at CenterOf(button). I'll add one internal extension method on Window, Click(target, at, clicks = 1). It translates the point once, loops the press and release, and runs jobs once at the end. An extension method on the window is better than a shared base class because the test classes already hold their window in different ways: a local variable here, the _window field elsewhere.

In this file the calls become window.Click(comboBox, …) and window.Click(items[2], …). That leaves Avalonia.Headless, Avalonia.Input and Avalonia.Threading unused, so those usings go. Running jobs once after a whole burst should keep a double click as one gesture. For the callers that never ran jobs before, the extra RunJobs only flushes pending work earlier. Their assertions probably still hold, but they need a look. The existing tests should still pin the behaviour. The drop-down opens, selecting "Three" closes it, and a double tap on the header maximizes and restores.